In the settings panels, editing the selected disk or network and applying also changes the item that was selected before it. Under Mono, the old binding keeps writing the control's value into its previous record. Edits should reach only the currently selected item.

This helper builds a Binding and, for size formatting, hooks Format to divide by GB. When a panel switches records it clears or replaces the control's DataBindings. Under Mono, a binding that has been cleared or removed keeps writing the control's value back into its old record. So validating the text box pushes the new name into both the current record and the one selected before. I can't rely on the panels calling anything special on teardown, and there may be several panels using this helper. So the fix belongs here.

The first Format fires when the binding is added to its control, so that is the point to hook. I unhook Format at that moment, take binding.Control.DataBindings, and listen to CollectionChanged. As long as bindings[PropertyName] is still this binding, I do nothing. Once it is not, I set DataSourceUpdateMode to Never and unsubscribe. Tests should select one item, then another, edit, validate and apply. They should assert that the earlier disk or network keeps its name.